We have no test for what happens when an order line's quantity goes over the server's maximum for that item, for example after the limit is lowered once the app has already looked the item up. The user should get a warning dialog and the order should not be submitted. Only when the user explicitly chooses to send anyway should it go through and be confirmed. This needs to be pinned down so it doesn't regress.

The existing tests in this class drive a real AppSession. They open the browse order screen, change quantities through the cell commands, and send via the slideout "send" action. They then check the confirmation text on the send view or the order header. Nothing exercises the case where the server rejects a quantity for being over its limit. I can reproduce it with the fake server's data: after pressing plus twice on item 10002, I set MaximumQty to 1 on Items[1], which models a limit lowered after lookup. When I submit on SendSingleViewModel, I expect a dialog titled "You might be interested to know..." whose message mentions "over the limit of 1". At that point ServerConfirmation must still be null.

The test has to show that the warning really blocks the submit, not just that it appears. That is why I assert there is no confirmation before I press "Send anyway". After pressing it, StatusText should contain "successfully" and end with the server's confirmation. I wait on IsReadyToSend before tapping, and I use generous Until timeouts for the dialog and the status text because the flow is asynchronous. Whether the app already behaves this way still needs a look. If it doesn't, the send path has to be changed to match.